When a supplier is converted to GAEB XML 3.2 Commerce, one that has only a tax number or only a registration number is dropped as empty, and that data is lost. Such a supplier should be kept, because its tax or registration number alone is meaningful.

Today the conversion copies the registration number into `RegNo` and probably the tax number into `TaxNo`. It then asks `ShouldSerializeAny` whether anything is worth emitting, and returns null if not. That check only looks at `ShouldSerializeIDNo` and `ShouldSerializeAddress`, so a supplier whose only data is `TaxNo` or `RegNo` is discarded. The existing comment even states this. The fix belongs in `ShouldSerializeAny`, because it is what decides emptiness. I extend it with non-whitespace checks on `TaxNo` and `RegNo`. I use `IsNullOrWhiteSpace` so that a blank string still counts as empty. The comment gets updated to list all four fields.

Other callers of `ShouldSerializeAny` will now see such suppliers as non-empty, so that still needs a look. Tests should cover three cases. A supplier with only a tax number, and one with only a registration number, each produce a result. A supplier with only whitespace in those fields still returns null.